Comments in the battle tests still carry internal planning labels, such as a job code in the file header and a work-package tag on the section about drops, auto-battle and related parts. These labels mean nothing to a reader. They should be stripped so the comments describe only what is tested.

The header comment of BattleTests begins "Battle (job J9):". The section divider before DropsAreRolledAddedToTheSaveAndAnEquipmentDropNeedsBagSpace says "the last parts (W5d):". Both labels are planning tags, and a reader of the tests has no use for them. The rest of each comment is accurate: the turn, damage and order rules, buffs, passives, auto-battle, escape and the result screen in the header, and the drops, situation panel, battle talk, skill list and auto-battle in the section. So I am keeping that wording and dropping only the parenthesised tag.

This changes comments only, so no behaviour moves and no test needs adding or adjusting. Other test files probably carry similar job or wave tags. I will clean those up in the same pass so the project stays consistent, rather than leaving a mix of tagged and untagged comments.